The view-model properties name themselves through a selector lambda over the instance type, as in c => c.Rangers, and this pattern is repeated across every match view model. Property access and change notification should use a simpler, parameterless reference to the property itself, and it should stay consistent across the view models.

Right now the Rangers property goes through GetValue(x => x.Rangers) and SetValue(x => x.Rangers, value), and DeviceOnPropertyChanged raises OnPropertyChanged(c => c.RangersRemaining) when a device's IsPermanantlyDead changes. Each call passes a lambda with the view model as its parameter. I want these to use the parameterless form, () => Rangers, which names the property directly on this instance. This presumably relies on the base class accepting closure expressions, and that is worth checking before I convert anything. The GetPropertyName<MatchHostDeviceViewModel>(c => c.IsPermanantlyDead) check stays typed, since it names a property on another type and not on this one.

The other view models with the same pattern (Borgs, Juggernaut, the LeftScores and RightScores pairs, and so on) need the same conversion so the codebase stays consistent. Where SetValue also takes dependent-property selectors, such as c => c.Recap, I leave those arguments alone. A test should check that setting Rangers raises PropertyChanged with "Rangers", and that a device becoming permanently dead raises it for "RangersRemaining".